The converter's progress dialog and its exports have no shared place for the state of a run. That state includes whether the run is a batch or a single message, what happens to attachments, the destination folder, whether e-mails merge into one named PDF, the current e-mail's temporary HTML, attachment folder and subject, and the watermark and security profiles to apply. The programs also call the same modes by different names. One common home is wanted so every part of a run reads the same values.

Today mGlobal holds only objGlobalSettings and strOutputEmailPdfFile. The new converter startup and export code needs much more shared state. InitializeWatermarkSecurity, for example, assigns mGlobal.PDFWatermark and mGlobal.PDFSecurity from the mSecurityWatermark struct types. So those fields, plus the run's mode, attachment handling, merge flag, one-PDF name, destination folder and per-e-mail temp paths, have to live in mGlobal as statics for the code to build at all.

The programs name the same modes differently. The worker mode is Batch/Single in one place and bmEmailsToPdfs/bmMsgToPdf in another. The export mode uses both the pc… names and the EMAIL_… names. I could add mapping functions, but aliased enum members with explicit values are simpler: each name compiles and compares equal to its partner, and the integers stay fixed, which probably matters if settings store them. Not every mode has a second name. pcExtractAttachments (2) and pcEmbedAttachments (3) have none. EMAIL_ONLY_AS_PDF points at pcCombineEmailAndAttachments (5), and that pairing is unclear from the names, so I keep the value as callers expect and don't rename it.

Static defaults matter. WorkMode starts as Batch and intAttachmentType as pcOnlyMsg because both are zero. The string fields start as "" rather than null. The profile structs start as default. I still need to look at who sets blnPasswordOrWatermarkAction and strAttachmentPrefix. A test should pin down that each alias equals its partner, that the numeric values are 0–5 and 0–1 as declared, and what the fields hold before any run sets them.